Status-condition effect calls in the battle engine pass bare integers (42 through 48) to EffectByPos. Which animation plays for poison, burn, paralysis, freeze, sleep, confusion or infatuation cannot be read from the code, and a wrong number is easy to miss. These calls should name the effect they play, with no change in behaviour.

The switch on WazaSick calls _serverCommandPutter.EffectByPos for each sick type with a literal effect number: Poison 43, Burn 44, Paralysis 46, Freeze 45, Sleep 42, Confusion 47, Infatuation 48. Freeze and Paralysis are out of numeric order, so a reader has to check each number against the effect table to trust it. SectionContainer has the same problem with weather damage (124), curse (179), nightmare (180), leech seed (181), HP recovery (51) and guard (118). The fix is to replace every one of these literals with a named BattleEffectNo member at the same time, so the codebase ends up with a single convention and not a mix.

The rule I hold to is value preservation. Each name must resolve to exactly the old integer (Doku 43, Yakedo 44, Koori 45, Mahi 46, Nemuri 42, Konran 47, Meromero 48), or a different animation plays. EffectByPos and the ExEffectNo field will need a look, to confirm they take BattleEffectNo directly or convert to it without loss. A test should play each sick type and assert the effect number sent to the command putter matches the old one.